When a joined player calls her companion through a dedicated server, the server always treats the request as an ordinary call. Players need a second, insistent call from a peer to reach the server as "call anyway", the same as it does locally. Without it, a companion held back by metal cannot be brought over the network.

Today OnCall takes the sender, the owner name and a position. It checks that the sender is either the local session or the player named as owner. Then it always hands ServerCall a hard-coded false for the fourth argument. The routed RPC "Skald_Call" carries only a string and a Vector3, so a peer has no way to say "do it anyway". The test about metal keeping her away until the second call leaves it in a pile probably depends on exactly that path.

I'd rather not widen the RPC payload with a bool. Instead I add a parameter `anyway` to OnCall and register a second RPC name, "Skald_CallAnyway", next to "Skald_Call". Each registration goes through a lambda that fixes the flag, so the existing signature and the existing callers keep working. The sender/owner check stays in front of both. Client code that sends the insistent call still has to use the new RPC name, and that needs a look. A test should show that the second call from a joined player reaches ServerCall with anyway set.